On the submitted-dossiers list, changing the search text or field filter quickly can leave the wrong results on screen. A slow earlier request finishes after a newer one and writes its items into the list. Only the latest search should fill the list.

Each search builds a new InfiniteScrollCollection, assigns it to DanhSachHoSo, and then awaits _connectAPI.DVC_DangKyHoSo_ListByUser with the current keyword, field and page. After the await it converts the data and fills the list. Nothing checks whether a newer search has replaced DanhSachHoSo while the request was running. If two searches overlap, the older response can finish last, so the results for an older query end up on screen or feed into the newer state.

My fix is to hold the collection this call created in a local variable. After the await, I compare it with DanhSachHoSo and return early if they differ. That is cheaper than adding cancellation tokens to the API layer, and it uses the fact that every call already makes its own collection. The OnLoadMore closure probably has the same race on its own awaits, which still needs a look. A test should fire two searches and make the first one resolve last, then check that only the second search's items appear.